Two service agents each build and attach the WSE username token by hand. One is the agent that fetches possible roles and finds employees. The other prepares general service calls. Each makes its own UsernameToken from the logged-in user's id and auth token, clears the existing tokens and sets PreAuthenticate. If we change how credentials are sent, we have to change it in several places and they can drift apart. We want one shared place that decides how a logged-in user's credentials go onto an outgoing WSE service call.

Right now this agent has a private AddToken that takes a WebServicesClientProtocol. It builds a UsernameToken from loginInstance.UserId, formatted with NumberFormatInfo.CurrentInfo, and from loginInstance.AuthToken, using PasswordOption.SendPlainText. It then clears RequestSoapContext.Security.Tokens, adds the new token and sets PreAuthenticate to true. The Prepare method in the other agent repeats the same four steps inline. Both only read state that the login object owns: userId and authToken. So the natural owner of this logic is the login class. I'll give it a public AddToken(WebServicesClientProtocol) that uses its own fields, and have both callers call loginInstance.AddToken(service). I could instead keep a static helper in one of the agents, but the agents would still reach into the login's internals. Putting the method on the login object keeps the credential format next to the data it uses.

With that done, both agents no longer need the Microsoft.Web.Services2.Security.Tokens using, and the login class needs that one plus System.Globalization. I still need to check whether the agents use NumberFormatInfo anywhere else before I touch their Globalization import. The behaviour should stay exactly the same: same token content and password option, tokens cleared first so repeated calls don't pile up, PreAuthenticate set. A test should check that after AddToken the service's token collection holds exactly one UsernameToken with the user id string and auth token, even when AddToken is called twice on the same service.